Staff first names and surnames are decrypted for display in many screens and reports, but each place passes a different key string to the decrypt call. All of them should use one and the same key value, so a stored name reads the same wherever it is shown.

Here the general-ledger code reads `Staff_Name` into `CellVal` and `Staff_Surname` after it. Each non-empty value goes through `StringCipher.Decrypt` with the literal "<ENCRYPTION_KEY>". Empty values become blank, and `Desc` is built as `DescF + " " + DescL`. Other call sites pass "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER", "<cipher-key>", "STAFF_CIPHER_KEY" and more. The same stored name therefore probably cannot decrypt the same way on every screen. I am putting the single value "CIPHER_KEY_PLACEHOLDER" at every call site. A shared named value would also work, but a per-site literal keeps each edit to one line and matches how the code is written today.

The empty-value checks stay as they are, so blank parts still skip `Decrypt` and still leave one space in `Desc`. Any remaining `StringCipher.Decrypt` calls in files I haven't touched still need a check so none keeps an old key string. A test should encrypt a name and surname with the shared key and confirm this code and the POS and Debtors reports show identical text. It should also check that an empty surname gives the first name followed by a single space.